Every textured surface draw in drawSurface creates a brand-new sampler state just to pick wrap or clamp addressing. This produces garbage and new state objects every frame, which can cause GC stalls and extra state churn. Textures should keep their per-axis clamp/wrap behaviour exactly as now, without allocating anything per draw.

Right now, whenever surface.texture is non-null, drawSurface builds a fresh SamplerState, sets AddressU and AddressV from the texture's ClampU and ClampV, and assigns it to device.SamplerStates[0]. Only four combinations are possible, yet each draw allocates one. XNA 4.0 sets states as whole objects and doesn't allow changing a state once it has been bound. So reusing a single mutable instance isn't an option. I could cache one state per texture, but that spreads state objects around for no gain. A static table of four, built once, is simpler.

I index it as (ClampU ? 1 : 0) + (ClampV ? 2 : 0). Slot 0 is LinearWrap, slot 3 is LinearClamp, and the two mixed slots are new SamplerState objects with only the address modes set, so their other settings stay at the constructor defaults, just as the per-draw objects have now. The order must match: index 1 is U clamped and V wrapped, index 2 is the reverse. Since these objects are static, I should still check how they behave if the graphics device is recreated. A test should render each of the four ClampU/ClampV combinations and confirm the addressing matches, and should confirm that drawing no longer allocates a sampler state each time.